The serializer's Write and Read methods for the WelvoVo message types are full of casts that do nothing. Every exact-type check casts obj to object before calling GetType. Every call to append extension data casts obj to IExtensible, in both the reader and the writer. The casts make every method harder to read and trigger redundant-cast diagnostics across all the partial files of WelvoVoSerializer. I want them gone wherever the compiler can convert implicitly. Wire output, subtype rejection, default-value skipping and unknown-field round-tripping must all behave exactly as they do now.

Today each Write method, for example the one for LOGIC_SC_ADD_BLACK_RET_PROTO, first checks that obj is exactly that type. It compares ((object) obj).GetType() against typeof the class and calls TypeModel.ThrowUnexpectedSubtype otherwise. It then writes the non-default fields and ends with ProtoWriter.AppendExtensionData((IExtensible) obj, dest). Each Read method lazily creates the instance through ProtoReader.NoteObject when it meets its first field. In the default branch it calls source.AppendExtensionData((IExtensible) obj), so unknown fields are kept and written back later.

Neither cast changes anything. GetType is the non-virtual member of object, and converting a reference to object is an implicit reference conversion, so both forms call the same method on the same instance. The same holds where the receiver is the local extensible typed as IExtensible, because an interface-typed expression still binds GetType to object. The IExtensible casts should be implicit upcasts too, since the message types are probably declared as implementing IExtensible. I need to confirm that for every type touched, because that is what lets the argument convert without a cast.

The other route the code itself points to is to leave the casts and silence the diagnostics, with pragmas or analyzer settings. I don't want that, because it hides the noise instead of removing it. One of the partial files already has a stray #pragma warning disable CS0169 inside a switch, which should go rather than spread. While editing that file, I can also fold pairs like var tmp0 = reader.ReadUInt32(); obj.entityID = tmp0; into a single assignment. That changes nothing in order or effect.

Edge cases need some care. If obj is null, obj.GetType() throws the same NullReferenceException that the cast form did. The Write methods already depend on a non-null obj. I should check that no message type declares its own GetType with new, since that would be the one case where removing the object cast changes which method is called. For AppendExtensionData, removing the cast moves a missing-interface failure from runtime to compile time, which I'd rather have anyway. Some comments describe a cast that throws when the type does not implement IExtensible, and those still need a look so they don't describe code that is no longer there. The Read paths keep the explicit (object) in the NoteObject calls as they are. I'm only touching GetType and AppendExtensionData.

The same pattern is repeated in every partial file of WelvoVoSerializer. That includes the ones for LOGIC_SC_GET_DS_DATA_RET_PROTO, LOGIC_SC_GET_FLAG_BOX_RET_PROTO, the achieve reward types and FIGHT_SC_SKILL_EFFECT_PROTO. They should all change together so the style stays consistent. The project has to build cleanly afterwards, with no new errors and without the redundant-cast diagnostics at these sites.

A test should pin down that the output is byte-for-byte unchanged. For a few representative types, compare serialized bytes against known encodings. Fields left at zero or false must not be written, and a populated player_info must still be written as a sub-item. Round-tripping a message with an unknown field number must keep that field, written after the known ones. Writing an instance of a derived type must still go through ThrowUnexpectedSubtype. Finally, reading an empty stream must still return a fresh object rather than null.